When a user types a character the numeric text box rejects, the text is restored, but the remembered last valid value is reset to whatever the failed parse left behind, probably 0. Later logic then works from a wrong number. A rejected keystroke should leave the last valid value unchanged.

In both rejection paths, one in the earlier branch and one for the int branch, the code sets mValidating, restores TextBoxValue.Text from mLastText and moves the caret back one position, but not before 0. It also assigns mLastValidValue from val. At that point the parse has just failed, so val is not a value the user entered. In the int branch it starts at 0 and is passed by ref to StringUtil.CultureParse, so after a failure it is probably still 0 or some partial result. Either way, a bad keystroke overwrites the last good value.

The text is being rolled back to the state before the key press, so the value should roll back too. mValue already holds that current value, which makes it the natural source, and both branches should use it. I could reparse mLastText instead, but that repeats work and adds another place a parse could fail. I still need to confirm that mValue stays in step with mLastText at this point. A test should enter a valid number, type a letter, and check that the last valid value equals the earlier number rather than 0.